In the audit for the leave application configuration level, the three values handed to AuditController.WriteAudit sit in locals called str1, str2 and str3. The names say nothing about what each value is, so anyone reading or changing this audit call has to trace the hash lookups to find out. The locals should get descriptive names. Behaviour and the audit output must stay exactly the same.

Right now the level audit branch pulls three values from Hash. One is a raw id text. One is a resolved string prefix joined to a second entry. One is a list whose commas get trimmed at the ends through Trim with the ch array. All three then go to WriteAudit, along with a fourth lookup, the event e and the Leave_Application_Configuration_level audit type. The surrounding comment already says what each value is, but the names str1, str2 and str3 do not. I'll rename them entityId, entityCode and entityDescription so the call reads in terms of what the audit records. The names are my reading of that comment and of the argument order, which I'd still check against the WriteAudit signature.

This is a pure rename. The same StringTable keys, the same concatenation and the same Trim(ch) stay in place, so the audit rows do not change. The keys stay as they are, and I won't try to read what they resolve to. No other code references these locals. A test, if there is one, should check that the audit entry for this branch is unchanged, including that an input like ",3,5," is still written as "3,5".